The document module loads but does nothing. Its constructor drops the root WorkItem it is given, and Load is empty, so no document controller ever starts. The module should attach itself under the root WorkItem and start its controller, so that document features actually appear in the shell.

Today DocumentModule accepts the root WorkItem through its [InjectionConstructor] with [ServiceDependency], but the constructor body is empty. The _rootWorkItem field is never assigned. Load is also empty, so when the catalog loads the module, nothing is added to the WorkItem tree and no controller runs. I will store rootWorkItem in the field. In Load, I will add a ControlledWorkItem<DocumentModuleController> to _rootWorkItem.WorkItems through AddNew, then call Controller.Run. This matches the pattern the new DockingModule uses, and the controller then lives in a child WorkItem built by the container, rather than being created by hand.

DockingModule calls base.Load() first and this module does not. I should check whether ModuleInit.Load does anything that matters here. The new using for Solvovo.Foundations.Infrastructure.Interface brings in ControlledWorkItem. A test should build a root WorkItem with the context and name services, the tabbed MDI workspace and the menu sites registered. It should then confirm that loading the module registers its commands and reacts to diagram activation.